The pipe table's column definitions wrap every unit argument in a cast to `eumItem`, such as `(eumItem)eumItem.eumIDistance`, and the spacing of those casts is inconsistent (`(eumItem) eumItem` vs `(eumItem)eumItem`). The value is already of that type, so the casts are only noise. They make the long constructor calls harder to scan, and style analyzers probably flag them. I'd like these column definitions cleaned up so the unit arguments read plainly and consistently. Every column must keep exactly the same unit, type, group and flags as today.

The constructor sets up the pipe table's columns by calling `_columns.Add(new ColumnDefinition(...))` repeatedly. Several of the `Double` columns pass a unit item: `L`, `Diameter`, `Thickness`, `Inner_Diameter` and `Shape_Length` pass `eumItem.eumIDistance`, and `RCoeff` passes `eumItem.eumIRoughness`. Each of these is written as an explicit cast to `eumItem` applied to a member of `eumItem`. The spacing varies: some calls have a space after the closing parenthesis and some don't. Other columns, such as `LCoeff` and `CDate`, pass no unit at all, and they stay as they are.

The casts are redundant because `eumItem.eumIDistance` and `eumItem.eumIRoughness` are members of the `eumItem` enumeration. Casting a value to the type it already has changes nothing at compile time or at run time. So the casts add only visual clutter and inconsistency, and a redundant-cast analyzer would probably warn on each one. Since this is purely stylistic, the right fix is to drop the cast and pass the enum member directly. Wrapping the calls in a helper or reformatting the whole block would be a bigger edit than the problem calls for.

The one thing I must check is overload resolution. `ColumnDefinition` clearly has several constructors. Some take a unit item plus four booleans, as `L`, `Inner_Diameter` and `Shape_Length` do. Some take just the unit, as `Diameter`, `Thickness` and `RCoeff` do. Others take booleans and a null, as `CVNo` and `StatusNo` do. Without the cast, the argument's static type is still `eumItem`, so the same overload should bind as before. It would only differ if `eumItem` were not actually the enum type of those members, for example if some other symbol with that name were in scope. I'll confirm the members' declared type before relying on this. The boolean arguments on `L`, `Inner_Diameter` and `Shape_Length` stay exactly as they are. That includes the comment explaining that `Inner_Diameter` and `Shape_Length` are display-only values computed in `GetRow`.

Nothing else should need to change. The column names, resource strings, groups and `DbType` values all stay the same. Other data table classes probably use the same redundant-cast pattern. Cleaning those up would be a reasonable follow-up, but I'll keep this change to this file so it stays easy to review.

Any test should pin down that the column metadata is unchanged. `L`, `Diameter`, `Thickness`, `Inner_Diameter` and `Shape_Length` should still report `eumIDistance` as their unit, and `RCoeff` should still report `eumIRoughness`. The read-only/derived flags on `Inner_Diameter` and `Shape_Length`, and the four flags on `L`, should have the same values as before. An existing test that snapshots the column definitions would cover this directly. Otherwise, a short assertion over these six columns is enough to prove the refactor preserved behaviour.